Stopping cycle-time watching does not cleanly undo what starting set up. The stop pass rebuilds the job-complete data recorder sink instead of removing it, so job-complete flags keep reaching the form after watching ends. Each slot unsubscribes from whatever RAPID data object it happens to hold at stop time, which may not be the one it subscribed to at start, so LastCycReport handlers can stay attached. Also, if a slot's controller cannot be resolved, the version check dereferences null and the whole pass fails. Stop should leave no live subscriptions or sinks, and unresolved controllers should simply be skipped.

Today Initialize(bool value) calls InitializeDataRecorderSignal() unconditionally at the top, before either pass. The doc comment even says both passes rebuild the data recorder sink. So when I stop watching, I rebuild the "JobComplete" sink rather than tearing it down, and job-complete flags keep flowing to this form. The fix there is to build the sink only when value is true. When it is false, I remove the "JobCompleteSink" entry from Simulator.DataRecorder.Sinks if it is present. The Contains guard matters because a stop pass may run without a matching start, and I don't want Remove to fail on a missing key. I'll update the summary and the inline comment so they describe the new asymmetry.

The second problem is the ValueChanged unsubscription in each of the eight controller slots. The else branch does rapidDataLastCycReportN.ValueChanged -= a new delegate. Delegate equality is fine here, as the existing comment says, but the event source is not. rapidDataLastCycReportN is whatever that field or local holds when the stop pass runs. It is probably re-fetched from the task on each pass, which would make it a different RapidData instance from the one I subscribed on. Removing a handler from a different instance is a silent no-op, so the original subscription stays live. That handler may still fire into the form after stop.

I could stop re-fetching the RapidData on the stop pass. That depends on how the fetch is shared with the start path, though, and I'd rather not restructure eight near-identical blocks. A smaller change is to remember the exact object I subscribed on. I'll add a Hashtable, htRapidData, keyed by the same slot keys already used in htHanders ("task_ProgramPointerChanged1" through 8). The start branch stores the RapidData right after the += line. The stop branch looks it up, falls back to the current rapidDataLastCycReportN with ?? if nothing is stored, unsubscribes from that, and removes the key. The fallback keeps behaviour no worse than today when stop runs without a recorded start.

Next is the null case. GetRapidTask returns the controller through an out parameter, and each slot immediately reads ControllerSelectedN.RobotWareVersion.Major. If no controller matches the system id, that throws. It would abort the loop and leave other slots half started or half stopped. I'll extend each existing version check with a null test so the slot is skipped the same way RobotWare 6 controllers are.

One wrinkle: a second start pass on the same slot overwrites the htRapidData entry. If the RapidData instance changed between those starts, the earlier subscription can no longer be reached from the table. The htHanders guard does not prevent the second += either. I'll treat that as existing behaviour and note it, not change it here. Other places that read the sink name or the slot keys still need a look to make sure they stay consistent with these changes.

Tests should check that after a start and then a stop, Simulator.DataRecorder.Sinks no longer contains "JobCompleteSink". A stop with no prior start should not throw. A change to LastCycReport after stop should not invoke the handler, even when the stop pass sees a fresh RapidData object. htRapidData should be empty after stop. A controller slot whose controller cannot be resolved should be skipped without an exception, and the other slots should still be processed.